The CT slice-ordering test only feeds a shuffled series. Series often arrive in fully reversed instance order, for example from a descending file listing. Slice order and centre must still follow the slice direction for that input. The test should cover that case so a regression there is caught.

Right now `CtSlicesAndCentreFollowTheSliceDirection` builds its series with `TestImages.CtSeries` starting from instance 2, then 1 and 3. The z values rise with instance number in the normal case and fall in the inverted case. That shuffled start mainly checks that some sort happens. It says little about input that is already monotonic but backwards, and that is the shape real series often have when opened. I want the series opened as instances 3, 2, 1. The z values stay the same for each instance: 10, 13 and 16 normally, and 16, 13 and 10 when inverted. Only the arrival order and the comment change. The `InlineData` expectations stay as they are.

With reversed input, the non-inverted case has to reorder the slices fully. In the inverted case the input already matches the expected 3, 2, 1 order. So the test can only pass if ordering is driven by z along the orientation normal. Blindly sorting by instance number, or simply reversing the list, would fail one of the two cases. One side effect to watch is that `series[0]` now becomes instance 3, so `ImageCenerPos.IsInvertZCT` is checked on a different slice. It should still give `bInvert`, probably because all slices share the same orientation. The centre assertions further down should be checked to confirm they don't depend on which instance comes first.